The document-entry forms are cluttered with dead locals. They capture the return value of Focus() into variables such as autofuncion or v that nothing ever reads. The AFIP electronic-invoice concept is also set with bare numbers like 2 and 3. We want this cleaned up so that each line's intent is readable and the concept values carry names. How the forms behave must not change.

In this form, txtCodProv.Focus(), txtCodPais.Focus() and btnGrabarDocumento.Focus() all have their bool result stored in locals like autofuncion and v, and none of those locals is ever read. The only thing that matters is the focus move itself, so the assignments are noise. They also make a reader wonder whether the result was meant to be checked. I'll drop the assignment and keep the bare call, which keeps behaviour identical.

The other issue is that Concept_AFIP_FE gets the literal 2 when rdbServicio is checked and 3 when rdbProductoServicio is checked. Elsewhere, code compares it against 1 to decide whether servicio_desde and servicio_hasta apply. I'd rather name these values once on Documento, as a ConceptoAFIP enumeration with Productos, Servicios and ProductosYServicios. The property stays short, so each use casts with (short). I prefer that to changing the property's type, which would ripple into persistence and the AFIP layer. The numeric values must stay exactly 1, 2 and 3 so that stored data and the comparison elsewhere keep working.

The same Focus clean-up applies to the sibling forms, including the comparison against 1, which becomes the Productos member. A test should pin the enum's underlying values to 1, 2 and 3. It should also confirm that picking each radio button still writes the same number to Concept_AFIP_FE as before.